The FloTote setup wizard computes the site coefficient from a user flow that has to be in gallons per minute. The flow calculation is moving to return gallons per minute directly. The wizard must not convert that value again, or the site coefficient ends up wrong by a large factor.

Right now CalculateFlow builds the primary device from the port's flow settings and, according to its summary, returns flow in cubic feet per second. The wizard then calls DataConverter.Convert from CubicFeetPerSecond to GallonsPerMinute on that result before computing FloTote3Settings.SiteCoefficient. The primary device flow path is being changed to yield gallons per minute, probably in the device code elsewhere. Once it does, keeping this conversion would scale an already-GPM value a second time. I could keep the CFS contract and leave the conversion in place. But that would mean the wizard knows the device's internal unit, so I'd rather state the unit once in CalculateFlow's summary and drop the local conversion.

The local variable is still named userFlowInCfs, which becomes misleading, and I'll probably rename it. I also need to check every other caller of the primary device calculation so none still assumes CFS. A test should use known level and velocity inputs and pin the resulting SiteCoefficient, which catches both a missing conversion and a doubled one.